In the group-handling methods of DaliCommLayer, several local variables have meaningless names: `flag` holds the outcome of rebuilding groups, `node2` holds the network-tree group node found for a free group number, and `value` holds the outcome of the remove-from-group bus command. Anyone reading these methods has to trace each assignment back to learn what the variable means. Rename these locals so each name says what it holds. Behaviour, return values and raised events must stay exactly as they are.

Three methods in DaliCommLayer use generic local names. The group query path stores the result of RebuildGroups(node) in `flag`, passes it to RaiseGroupsQueried and returns it. AddToNewGroup stores FindGroup(network, group) in `node2`, returns the mapped status 2 when that is null, sends AddToGroupCommand with the group node's address, and adds the device to that node only when the command succeeds. The removal method stores RemoveFromGroupCommand's result in `value`, removes the node from the group only on success, raises RaiseDeviceRemovedFromGroup with that result, and returns the mapped status 1. The surrounding comments already explain that subscribers get the real command outcome while callers get a status-table value. The vague names hide that distinction.

I will rename `flag` to `rebuilt`, `node2` to `groupNode` and `value` to `removed`. These match the `added` local already used in AddToNewGroup, so the three methods read the same way. A broader cleanup, such as changing return semantics or merging the duplicated status mapping, would alter behaviour that the comments describe on purpose. That is out of scope here.

The variables are method-local, so no other code refers to them and nothing else needs to change. I need to update every use of each renamed variable, including the null check and the AddNode call on `groupNode`. The existing tests should pass unchanged. A useful check is that the removal path still raises the event with the command outcome and still returns the mapped status even when the command fails. The add path should also still return status 2 when no group node exists.